Searching settings treats singular and plural words differently: "values" or "themes" does not stem to the same form as "value" or "theme", so a search for one form can miss settings that use the other. Plurals should reduce to their singular form so that both forms match.

The stemmer in SettingSearch strips a trailing "es" from any word longer than 4 characters unless it ends in "ses". That is right for "boxes" or "matches", but most words ending in "es" are a stem ending in "e" plus "s". So "values" becomes "valu" and "themes" becomes "them", while "value" and "theme" stay as they are. The singular and plural forms then never meet.

I will strip "es" only when the letter before it is x, z or h, which covers the usual "-xes", "-zes", "-ches" and "-shes" plurals. Every other word ending in "es" falls through to the plain "s" rule, so "values" becomes "value". The length check of more than 4 means the third-from-last index always exists. The existing "ses" exclusion stays, and so "buses" still takes only the "s" strip. I don't try a full rule for the "e" cases, because a short letter check matches the rest of this simple stemmer. Tests should check that "values"/"value" and "themes"/"theme" stem the same, and that "boxes" and "matches" still become "box" and "match".